When a row holds a null value in a column that has its own formatter, the table output either fails or shows whatever that formatter makes of null. Nulls in those columns should print as "NA", matching columns without a formatter.

Right now the row formatting loop treats two kinds of column differently. For an index at or beyond formaters.Count, it checks for null and writes "NA", and otherwise falls back to tsf.format. For an index that has a formatter, it passes row[i] straight to formaters[i].format with no check. The add(object d) path on the inner builder does the same. So a null in a formatted column lands in the formatter. That probably throws, or at best gives text that does not match the "NA" used elsewhere.

I prefer to check for null at the two call sites rather than make every formatter handle null. The unformatted branch already works this way, and the rule then lives in one spot no matter which formatters callers plug in. Tests should show that a null in a formatted column gives "NA" from both the row path and add(), and that non-null values still go through their formatter unchanged.